The WPF front end does not yet hold together. The main window setup needs several things that are missing. It needs a way to turn .NET strings into the app's native string values and back. It needs a "Paste to Visual Studio" button that appears only while Visual Studio is running and inserts the generated text at the current selection. It also needs a way to copy the rich text box contents to the clipboard without a trailing line break. Separately, the iterator-checking helpers have unreadable short names, so the checked-iterator code is hard to review. The app should build, run, and offer these features.

Right now the checked-iterator routines, such as iterator_difference, advance_const_iterator, iterators_equal and block_iterators_equal, guard themselves with helpers called bjj, bjf, bjl, bjk, bjg and bje. The button accessors are called bmg and bmh. It is unclear from the names what any of them check. Reading the call sites, bjj tests that an iterator has a container and bjf tests that two iterators share one. The secure pair bjl and bjk does the same for _Iterator_base_secure. bjg adopts a container and bje initialises the aux base. I'll rename them after what they do: IteratorBaseAuxHasContainer, IteratorBaseAuxSameContainer, IteratorBaseSecureHasContainer, IteratorBaseSecureSameContainer, AdoptContainer and InitIteratorBaseAux. The accessors become GetButton and GetButtonConst. The definitions of these helpers live elsewhere and still need a look so they carry the same names.

The main window setup code relies on several routines. It calls bws(&text, "_Language") to build a native string, csz to release it, and vs_button_init to set up the Visual Studio button. The companion file also switches to calling vs_button_show and vs_button_hide. So I need a small set of string primitives that work on the existing std.er layout. That layout keeps the length at offset 20 and the capacity at offset 24. Characters sit inline at offset 4 while the capacity is below 16; otherwise offset 4 holds a heap pointer. I'm keeping that layout rather than moving the callers to managed strings, because a lot of existing code reads those offsets directly and would break.

The core of the string work is replace_chars. It allocates a new buffer of the new length plus one and copies in three pieces: the prefix, the inserted characters, and the tail. It then frees the old storage through csz and writes the result either inline, if it is shorter than 16, or as a heap pointer with the capacity set to the length. Allocating on every edit is not the fastest approach, but it is easy to get right and these strings are small. The other operations are built on top of it. That includes assignment in crj, the conversion from a .NET string in bws, range erase in ctw, and range replace in ceh. bws(string) goes through Encoding.Default, so non-ANSI characters will be lossy; that matches the sbyte storage. The other direction reads length bytes through string_chars.

For the clipboard, rich_text_box_get_text reads the whole document through a TextRange and trims trailing '\r' and '\n'. A FlowDocument reports a line break after its last paragraph, which users don't want pasted. copy_to_clipboard wraps this and frees the temporary string; it passes the text on to copy_text_to_clipboard, which probably already exists and still needs a look.

For Visual Studio I'll use late binding rather than a compile-time reference to the automation assemblies. visual_studio_dte calls Marshal.GetActiveObject("VisualStudio.DTE"). visual_studio_property reads properties by reflection, and visual_studio_insert invokes Insert on ActiveDocument.Selection. Every step swallows exceptions, so a missing instance, no open document, or a null selection is simply a no-op. That works because the null selection is dereferenced inside the try. vs_button_init creates a DispatcherTimer with a one-second interval and a Button labelled "Paste to Visual Studio" that starts collapsed. It also constructs the two strings at offsets 8 and 36 and zeroes the flag at 64 and the field at 68.

A test should pin down the string round trip for lengths 0, 15, 16 and something long. It should also cover a middle insert, an erase, a replace, and string_iterator_offset rejecting an iterator from another string. Further checks: copy_to_clipboard drops only trailing newlines, and visual_studio_insert does not throw when no Visual Studio is running.